Recipe actions for data connectors (the add-attributes actions) cannot keep a connector's preferences, such as the XML connector's file. Today only import/export actions can hold options keyed by preference name. Those options can be written to and read from a recipe, have preprocessor variables replaced, and are copied when the action is cloned. Connector actions need the same behaviour, using the same Option/Item form in the recipe, so a recipe can fully describe how each connector should run. Existing import/export recipes must load and save exactly as they do now.

Right now `ImportExportCmdArgs` keeps its own `options` dictionary. It also has its own option accessors: `GetOption`, `SetOption`, `HasOption`, `RemoveOption`, `OptionsCount` and `GetOptionsListDictionary`. Its `Clone` copies the dictionary, and its `Preprocess` runs `ScriptPreprocessor` over `Filename` and over every string option. `ReadXmlElement` handles `Option` elements. It resolves the `type` attribute with `Type.GetType`, collects `Item` children for `string[]` (an empty element is read as an empty array), and converts other values through `CoreApplicationSettings.ConvertValueFromString`. `WriteXmlContent` writes options in the reverse direction. It skips null values, writes `FullName` for core-library types and the assembly-qualified name for all others, and converts values by reflection over `ConvertValueToString`. None of this is specific to import/export.

The new data connector action needs all of it. `AddAttributesCmdArgs` has to carry connector preferences as options, and `GetDataConnector` hands `this` to `PreferenceOptionMapper.SetPreferencesFromOptions`. That mapper probably takes an options interface rather than the import/export type, which fits a shared `IArgsWithOptions`. I could copy the block into the new class. That would mean two copies of the XML format that must stay byte-compatible, and they would drift apart. A helper object held by each args class would still need every accessor and read/write override forwarded by hand. Both classes already derive from `CadCommandArgs`, so an abstract `CadCommandArgsWithOptions` between them is the simplest home. It owns the dictionary, the accessors, clone, preprocessing of string options, and `Option` read/write.

`ImportExportCmdArgs` then keeps only what belongs to it: `Filename` and the suppressed attributes. Its `Clone` relies on the base to copy options and copies only `suppressedAttributes`. Its `Preprocess` calls `base.Preprocess`, which internally calls the virtual `Clone`, so the suppressed-attribute list is still copied. After that it only needs to process `Filename`. In `ReadXmlElement`, the `default` branch now defers to the base, which accepts `Option` and returns false for anything else. This matches the old fall-through for unknown elements. `WriteXmlContent` writes the `filename` attribute first, then calls the base for the options, and then writes the `SuppressedAttribute` children. That keeps the old element order, with options before suppressed attributes. The `System.Collections.Specialized` import and `ConvertOptionToString` move out with the code.

I still need to check what `CadCommandArgs.WriteXmlContent` and `ReadXmlElement` do. Until now this class may not have called them, so routing through the base could start writing or accepting something extra. I also need to confirm that the attribute is written before any child element. `IImportExportCmdArgs` probably should extend the shared options interface so that callers holding the interface still see the accessors. Any code that casts to `ImportExportCmdArgs` only to reach options should keep working, because the members are still public, but it is worth a scan.

Several edge cases must behave exactly as before. A null option value is not written. A `string[]` with no items is an empty `Option` element and reads back as an empty array. Non-string options pass through preprocessing untouched. Preprocessing iterates the original keys but edits the clone's dictionary, so the source action is never changed.

Tests should round-trip an import/export recipe that holds a string, a number, an enum, a non-empty `string[]` and an empty `string[]`, together with suppressed attributes. The output XML should be identical to what the old code produced. Another test should check that `Preprocess` replaces variables in both `Filename` and string options while leaving the original untouched. A clone test should show that changing options or suppressed attributes on the clone does not affect the source. A final test should round-trip an add-attributes action's options in the same format.